In this report routine, the local variable that holds the v_untikuankainfo query is spelled `cmdext1`. Its sibling query variable is `cmdtext`, so the name reads as a typo and makes the pair harder to follow. It should be renamed to match that naming, with the query and its results left exactly as they are.

The method builds `cmdtext` for v_xiaofeijilu_kainfo and `sqlge` for the distinct ka_name list. It then builds a third query string against v_untikuankainfo and stores it in `cmdext1`, which is almost certainly a misspelling of `cmdtext1`. That string is passed to `local_class.p_dataset` to fill `ds1`. Because `cmdtext` and `cmdext1` differ by one letter, it is easy to misread or to grab the wrong one when editing. This is a pure rename: the SQL text, the `sqlwhere`/`sqltime` concatenation and the table name handed to `p_dataset` all stay the same.

The variable is local, so only its declaration and its single use in the `ds1` call need to change. I still need to check the rest of the method for any other reference to `cmdext1`, because the compiler would flag a stale one. There is no behaviour to test beyond the method compiling and `ds1` being filled from the same query as before.